An XML comment inside a device's configuration makes loading fail. The user sees "Component type #comment is not supported. Please modify your configuration file." Users should be able to annotate device profiles with comments, and unknown element types should still be reported.

Right now the device loader walks every child of DeviceConfig and passes each one to LoadComponent. That method switches on compConfig.Name. Anything it does not recognise falls to the default branch, which throws an ApplicationException. A comment node is named "#comment", so it always lands there, and the comment in that branch even says so. A harmless annotation therefore aborts loading the whole device.

I want to filter comments in the loop before calling LoadComponent, by checking NodeType against XmlNodeType.Comment. I don't want a "#comment" case in the switch, because that would bury a node-type question in a name match. Filtering on the loop side keeps LoadComponent strict for real elements, so a misspelled component still reports an error. After this, comments no longer reach the default branch, so I'll update its comment to mention "#text" instead. The form-positioning loop has the same issue and probably gets the same guard. A test should load a device config that contains a comment and expect no exception. It should also confirm that an unknown element still throws with the message "Component type … is not supported."